Right now the tool only works in silent mode: it reads the PDF and writes the nine values to the exchange file, and nothing is shown on screen. Users want a window where they can pick the PDF and the exchange file, start the read, and see the nine extracted values with their field names. The window must produce exactly the same exchange file as silent mode. The receiving application reads that file by position, so the window cannot have its own variant of the output. The chosen paths should also be remembered for the next start.

Today the read-and-write logic sits inline in the silent-mode branch. After it stores the paths in Properties.Settings.Default.PDFFile and ExchangeFile, it declares nine empty strings. It fills them through Reader.Read with ref parameters, then opens a StreamWriter with overwrite and Encoding.Default and writes the nine values as lines in a fixed order, keeping empty lines for missing fields. The only way to get that file is through this one branch, and the values are never exposed to anything else.

The new window needs the same file plus the values themselves to fill a list. If I copied the reading and writing into the form, there would be two copies of the nine-line format, and the order or the empty-line rule could drift apart over time. The receiving application reads by position, so drift like that would silently break it. So I move the whole block into one internal static method, WriteExchangeFile, that takes the PDF path and the exchange path. Silent mode calls it in place of the inline code, and the form's Read button calls it too. The method returns the nine values as an array in the same order they were written. That way the form lists exactly what ended up in the file and does not read it back or call Reader a second time.

The form keeps a fieldNames array in that same order and pairs each name with the value at the same index. I rely on the returned array always having nine entries, and it does, because the method builds it from the nine variables. A failed load or a missing field still gives an empty entry. The form also has to set the two settings before the call, as silent mode does, and save them when it closes. Whether silent mode saves its settings anywhere still needs a look. Error handling stays as it is: an unwritable exchange path throws from the StreamWriter in both modes. The writer is still closed only on success.

A test should check that WriteExchangeFile writes exactly nine lines in the fixed order, with blank lines for missing fields, even when loading fails. It should also check that the returned array matches those lines one for one.